When a stage has no unlocked drinks, a new order can still carry over the drink requested by the previous order in the same slot. That customer then waits for a drink that cannot be made. Each order should start with no drink, and stages without drinks should order none.

In the ordering code, when `GetUnlockedDrinksCount()` returns a positive count, a random drink index is picked. When it returns zero, nothing touches `_drinkItem`, so it keeps whatever the last order in this slot set. The comment even says so. `SetupRequestedItem` already resets state before each order through `ClearContainer()`, so I'll reset `_drinkItem` to `FOOD_TYPE.NONE` there. That covers every order, including the case where stage 1 is played right after a stage with drinks.

An alternative is an else branch next to the unlocked-drinks check. That would fix only this one path and leave other ordering paths to carry stale state. Resetting at setup is simpler. I'll update the ordering comment to say a drinkless stage orders no drink, and the setup summary to say it clears the last order's drink.

A test should leave a drink ordered in a later stage, then go back to stage 1 and serve the slot's pizza. The customer should pay, which means it is not still waiting for the old drink.